In 2D button layout mode on VirtualCameraMenuButton, the right-eye image lands in the left half of the screen along with the left-eye one. Each eye's flat image should sit centred on its own half, so the stereo view lines up and each eye sees its button.

Right now both leftRectTransform and rightRectTransform get the same anchoredPosition. Then each has its x reduced by Screen.width * 0.25f, so both rows end up centred a quarter-screen left of centre. The comment even states that both rects shift left. The right rect should go the other way. The fix is to add the quarter width for rightRectTransform and keep subtracting it for leftRectTransform. I'm flipping the sign rather than reworking the layout, because the shared anchoredPosition and the per-eye offset structure are already right. Only the direction was wrong. The comment above needs to describe the opposite shifts, with 1920 giving -480 and +480.

The null checks on each rect stay as they are. In the character test, the right rect's expected position becomes 60 + Screen.width / 4. The left text's expectation stays at -60 - Screen.width / 4, which pins down that the two eyes now sit symmetrically on their own halves.